The tutorial code no longer builds against the shared common library. `common.protocol.c2g` is now brought in as a static import rather than a namespace, and enum members have been renamed: `WhyMove.DICE` is now `ROLLING_DICE`, and the resort charge is now `WhatMoney.BUILD_RESORT`. Chapter 3 step 8 and its sibling tutorial steps should compile again and behave as before. The AI still moves to the scripted block and is still charged the resort build price.

In `TutorialStep_Ch3_Step08`, the AI's move goes through `GOPT_MovePlayer(WhyMove.DICE, ai_id, 1007, …)`. After the resort build, the AI pays through `GOPT_TakeMoney(WhatMoney.RESORT, …)`, with the amount from `CalMoney_VC_BuildPrice` on its current block. The file imports `common.protocol.c2g` as a namespace. Since `c2g` is now a type whose nested members have to be brought in with `using static`, that using line no longer resolves. The old enum names are gone too.

The smallest fix is to switch the import to `using static common.protocol.c2g;` and map each old name to its new equivalent. I could fully qualify every reference instead, but the sibling steps (Ch3 Step05, Step09, Step12) move to `using static`, so the same form keeps them consistent. `DICE` maps straightforwardly to `ROLLING_DICE`. For the charge, `BUILD_RESORT` is the member that matches paying the resort build price. I need to check it is the category the server and UI expect for this fee, because a wrong category compiles fine but may show the wrong label. The hardcoded destination 1007, the empty pass-event list, and the rule that the fee is computed after `DoAction_AI_BuildResort` all stay as they are. Other tutorial steps need the same treatment, including enum grades like `GDE_ConcertHallGrade`. A check should confirm the project compiles and that, in this step, the AI lands on 1007 and is charged the build price under `BUILD_RESORT`.